On Mono, deleting the last donor in the Form1 window makes the grid move onto its empty new-row placeholder and add a blank donor, which then goes into DonorDB on Save. Deleting the last donor should simply remove it. The shared save test should also cover this case, since it does not today.

Form1_Load turns AllowUserToAddRows off while it fills the Donor table, then turns it back on if any donors loaded. That avoids the blank donor at startup. But the placeholder row is then back in the grid, and Mono's DataGridView jumps onto it when the last row is deleted, creating a blank donor. The fixture's AddChangeDeleteAndSave never catches this. It adds N1 and N2 first, and only later steps from D2 to D3 and deletes it, so D3 is never the last donor at that point.

I could switch AllowUserToAddRows off and on around each delete, but that means tracking every path that changes the row count. The navigator's Add new already adds donors, so I'll leave the placeholder off for good and drop the line that turns it back on. The load comment should then name both triggers. In the fixture, I'll move to the last donor and delete it before adding N1 and N2. D3 is then the last donor when it goes, and the expected contents stay the same: D1, D2 renamed to Changed, N1 and N2. The grid test's row count drops from 4 to 3, because there is no longer a new-row placeholder.